The weekly events never actually run. The Event constructor takes a product, start day/time and end day/time but ignores them. No event is ever active, no countdown to the next one exists, and progress stays at zero. EventManager also never begins checking for events when the game starts. Events should open and close on their weekly UTC schedule, with correct remaining time and progress.

The Event constructor has an empty body today, so EventProduct, isEvent, TimeLeftTillEventStarts, TimeLeftTillEventEnds and Progress keep their default values whatever schedule is passed in. Start() in EventManager is also empty, so the EventChecker coroutine is never started. I want the constructor to work out the state from DateTime.UtcNow. First I find the most recent start: go back from today to EventStartDay using modulo 7 and add EventStartTime. If that moment is still in the future (the same weekday, but later in the day), I step back a week. The window length is the weekday gap mod 7 plus the time difference. The event is active while now is before start plus length. If it is not active, the next opening is start plus seven days.

There is an edge case. When the start and end fall on the same weekday and EventEndTime is earlier than EventStartTime, the length comes out negative. I still need to check this case. I also need to check whether EventChecker rebuilds the Event on each pass so the values stay current.

Tests should pin down these cases:
- a window that wraps over Sunday into Monday
- now exactly at the start time
- progress at the middle of the window
- the countdown after the window has closed